The registry helpers in the PDFCourier settings code are hard to read. The methods that read and write account and attachment settings name their registry key variable `testAppKey`, which sounds like leftover test scaffolding. Their doc comments say "The read all" and "The write all.", which no longer match `readAccountInfo` and `writeAccountInfo`. The attachment reader also wraps each value in extra parentheses. I want the names and summaries to say what the code actually does, with no change in behaviour: same keys, same value order, same handling of missing values.

At present `readAccountInfo` opens `REG_ACCOUNT` under the current user with `CreateSubKey`. It adds Email and AccountNumber as strings, or empty strings when they are null. It adds Password, unprotected with `ProtectedData` for the current user scope, when the value is a byte array. `readAttachmentsInfo` opens `REG_ATTACH` the same way and calls `ToString` directly on Tracking, Format, EmbedOriginals and SentBoxforPDFCourier, in that order. In both methods the local is called `testAppKey`. That name tells the reader nothing and suggests the code was copied from an experiment. The XML summaries ("The read all", "The write all.") describe methods that do not exist under those names.

I am not fixing a behaviour bug. The need is clarity. I rename the local to `regKey` in both readers, since it is the registry key being read and nothing more. I change the summaries to "The read account info." and "The write account info." so they match the method names. I also drop the redundant outer parentheses around each `GetValue(...).ToString()` call in `readAttachmentsInfo`. I keep the explanatory comments, because they carry real information: first-run behaviour under `CreateSubKey`, and the requirement that all four attachment values already exist. I considered going further, for example making `readAttachmentsInfo` tolerate missing values the way `readAccountInfo` does. That would change what callers see when the attachment key is fresh, so it belongs in a separate, deliberate change and not in a rename.

The local is method-scoped, so nothing outside these methods depends on the name. The write method's body probably uses its own local and may have the same naming problem. I still need to check it, but I only plan to fix its summary here. I should also confirm that `regKey` does not clash with any field or other identifier in scope.

Since behaviour is meant to be identical, a test should pin down the existing contract. `readAccountInfo` returns three entries in the order Email, AccountNumber, Password, with empty strings on a fresh key. `readAttachmentsInfo` returns four entries in the order Tracking, Format, EmbedOriginals, SentBoxforPDFCourier when all values are present. A round trip through the write method and `readAccountInfo` should return the same password text.